Incrementing a list iterator fires the invalid-parameter handler when it steps onto the end node, the head pointer at offset 20 of the owning container. So normal iteration up to end() fails. Stepping onto end should work; only incrementing an iterator already at end should be rejected.

Right now the iterator increment first checks that the iterator has a live container through IteratorHasContainer. It then overwrites the node pointer at offset 4 with the successor from LocationNodeNext, and only after that compares the new node with the value at offset 20 of the container. That value is the head/end sentinel, the same pointer ListEnd wraps. So the last real element can't be advanced to end without calling _invalid_parameter_noinfo. An iterator already at end, meanwhile, slips through, because it moves to the first node, which is not the sentinel. The check is on the wrong side of the step.

My fix is to run the end comparison against the current node before assigning the successor. I'm not adding a separate check afterward. The other increment routine that uses ogf has the same inverted order, so it needs the same reordering. The comments in ListEnd and in both increment routines also need rewording, since they describe landing on that node as the failure. A test should cover three cases: stepping from the last element gives an iterator equal to ListEnd; incrementing that end iterator reaches the handler; and an empty list's begin, which is the end, also reaches it.